Tests reach the settings panel's controls directly, as though the panel were always there, and they skip how a player actually gets to it. The tests should open settings the way the player does, from the main menu or from the pause menu during a game. They should close it and resume the game afterwards, so they exercise the real flow.

Right now the menu test helper only looks up shown components by path (Get) and clicks a Button's onClick (Click). Tests like the analytics opt-out and auto-save ones go straight to "Settings/..." paths. The settings contents now sit under a "Content" child, and the panel has to be opened through a button. The pause menu's buttons are now hidden until its "Pause" clip shows them, so in a game Escape has to be tapped first. I'm adding OpenSettings and CloseSettings next to Click. They decide between the main menu and the game by whether a PauseMenu exists. In a game they tap Escape through InputSystemDriver, run two frames, then click "Pause Menu/Buttons/Settings Button". On the main menu they click "Main Menu UI/Settings Button" instead.

I close through the Cancel button rather than deactivating the panel, because its Hide clip does the closing. That needs frames to play, and 30 is a guess that probably needs checking against the clip length. In a game I then click Resume and run 40 frames so the Resume clip reaches UnpauseGame. The callers in the other tests switch to the "Settings/Content/..." paths and call these helpers. Tests should pin down that an applied auto-save setting still takes effect after closing and resuming, and that the opt-out state survives a reload.